Several insert routines disagree about which 2D section their model placement belongs to. The window sill, the trim strip and the threshold each look for and place their left-facing section under their own section type, so it ends up in a different place in every case. The routines in this file write their model section under SnedeVullingenEnKozijn. The result is that geometry meant for the same left-side view is scattered over unrelated section lists. All of these routines should put their 2D model placement into one shared left view, LinkerAanzicht, so that the left view is complete and consistent.

In this file, five separate routines build a geometry container in the same way. Each one adds a copy of Plaatsing to Model3D, then creates a new DhGe2DModel, adds another copy of Plaatsing to it, and appends that to Geometrie.Snedes. Every one of these section models is created with SnedeType.SnedeVullingenEnKozijn. The sill, trim strip and threshold inserters currently look up and create their left section under VoorkantBinnenblad, LinkerOpname and Links. They are being moved to SnedeType.LinkerAanzicht, and the 3D model types are renamed to ModelType3D and ModelType2D5 at the same time. The models this file produces have to follow, or their 2D section lands under a type the consumers no longer read.

The consumers call Geef2DDefinitie with LinkerAanzicht in ZetGeometrie and refuse the geometry (return false) when that returns null. If this file keeps writing SnedeVullingenEnKozijn, those checks would probably fail for anything it builds. So the fix is the same one-argument change in all five constructors. I am not adding a translation layer or keeping both types, because a single section type is the whole point.

Edge cases: the consumers index Container.Snedes by the section type and create a DhGe2DModel when the lookup returns null. Once everything uses LinkerAanzicht, a second placement should reuse the existing section instead of adding another one. I still need to check whether any other code reads SnedeVullingenEnKozijn from containers built here, such as drawing or export code. If it does, it would lose these sections and would need the same update. This file does not appear to reference the 3D model-type enum values, so the rename should not affect it, although I will confirm that the whole project compiles.

A test should build each of the five geometries and assert that Geometrie.Snedes holds a LinkerAanzicht section containing the placement, and none under SnedeVullingenEnKozijn. It should also feed the result into the consumers' ZetGeometrie and expect true.